Several main-window tests prove little. The baseline and peak-slider tests still print debug output, and the baseline test expects fixed medians that do not reflect what the corrections actually produce. The peak slider test changes a shared setting and never puts it back. The history test only checks that the window opens; its fits and exports are never exercised. The options test writes the setting directly instead of going through the dialog. The black-body upper clamp has a comment but no check. Each of these features should be pinned by assertions that fail when it breaks, without leaking settings into other tests.

Today the baseline test adds 1000 + i to a copy of the spectrum, runs the normal baseline, then the strong one. After each it prints a sample of values with Console.WriteLine and requires the median to fall in a fixed band: within 50 of zero after the normal correction, within 20 after the strong one. Those bands are guesses about how the simulated spectrum comes out. What matters is the ordering. The normal correction should bring the median down to a small non-negative value, and the strong correction should go lower still. So I keep the median from the normal step, require it to be in 0..150, and then require the strong median to be in 0..median-1. I drop the prints.

In the peak-slider test the visibility of the slider form is only printed, so it becomes an assertion. The test sets the relative threshold slider and checks both the stored setting and that the peak count of the first item drops. Because Properties.Settings.Default is shared by every test in the run, I read PeakRelThreshold first and set the slider back to that value times 100 at the end. I move the probe value from 90 to 10 and expect 0.1 in the setting. I keep the check that the count falls, and I still need to confirm the threshold behaves that way on this data.

The black-body section says out-of-range entries are clamped but checks nothing. I type "2e6" and expect the name "Black body T = 1000000 K" before the existing 3000 K case.

The history test currently takes three shots and only asserts that DisplayHistory is visible. I want data whose answer I know. I take one shot, select it, duplicate it twice, and multiply the copies by 2 and 3. Then I raise DoDataChanged so the history sees the new values. The maxima then grow linearly with the index, and with the linear fit selected (index 2 in fitFunctionComboBox) the slope coefficient Coeff(1) should equal sp.ValueMax. Saving the fit parameters and exporting the data both go through a save dialog. I add a small SaveAs helper that runs the action and fills the save dialog's editable drop-down combo box with the path, matching the plain ComboBox type. It skips the DisplayHistory form itself, clicks "Save", asserts that no unexpected dialogs appeared, and asserts that the file exists. I invoke the private handlers saveFitParamsButton_Click and ExportDataButton_Click through Call. The fit file should contain "Fit function:\ty = a x + b", and the export should have four lines. I believe that is a header plus one line per spectrum, but I still need to confirm the format. Switching to the Gauss fit (index 6) should leave fitParametersLabel starting with "a = ". The temp files are deleted up front, so the existence check means something, and deleted again at the end. LastStripChartFile is saved and restored because the dialog changes it.

The options test sets SpectrLinesFile inside the OK callback, which bypasses the dialog entirely, so it cannot show that OK applies anything. Instead I type the path into linesFileTextBox and pick index 1 in timeUnitComboBox. The visible effect I can check is ExpTimeUnitLabel reading "ms". The marker wavelengths are only written to the console for now; a firm assertion on lineWavelengths still needs a look at how the file is parsed.

Settings cleanup must run whether or not the form closes cleanly. So I reset SpectrLinesFile and TimeUnitFactor to 1 before Close, not after, and keep deleting the lines file last.